The public folder database methods in the serviced COM component use inconsistent, misspelled parameter names. The interface declares the path method's out-parameter as `exMailboxDbPath`, which is misleading for a public folder call. The class implementation uses `exPubfolderName`, `exPubgolderName` (a typo) and `exPubfolderDbPath`, none of which match the interface or the casing used elsewhere. Anyone reading the code, or calling it with named arguments, is confused by this. The names should be consistent and correct (`exPubFolderName`, `exPubFolderDbPath`) across the interface and implementation, with no change in behavior.

`GetPublicFolderDatabaseStatus` and `GetPublicFolderDatabasePath` each build a quoted identity from the storage group name and the public folder name, run it through `EscapeQuoted`, and pass it to `ExecuteMonadCmdlet` with `MBDB.getPUBFOLDER`. The status method reads `MBDB.mbdbMounted` and the path method reads `MBDB.edbFilePath`. The logic is fine. The problem is only naming. The interface calls the path method's ref parameter `exMailboxDbPath`, probably copied from the mailbox database equivalent. The implementation spells the folder name `exPubfolderName` in one method and `exPubgolderName` in the other, and uses `exPubfolderDbPath` for the output. Because C# parameter names are part of the visible signature and are used for named arguments, the interface and class disagreeing is a real wart, not just style.

I'll settle on `exPubFolderName` and `exPubFolderDbPath`, with a capital F to match the method names and `GetPublicFolders`. I'll rename them in the interface declaration and in both implementations. Every use inside each method body has to follow, because a missed use fails to compile. In the path method that means the null initialisation, the `param` concatenation and the final assignment from `retVariable`. In the status method it is the `param` concatenation. Renaming the interface to match the class's old spelling would keep the typo, so I go the other way.

Positional callers and COM clients bind by position, so runtime behavior is unchanged. Callers that pass these parameters by name would break, and I still need to search the project for any such calls. The methods are `virtual`, so any overrides elsewhere should ideally be renamed too, and that needs a check. A test only needs to confirm that both methods still build the same quoted `param` string and return the same `rc` and output values as before. The real check is that the project compiles.